The test comments across the game's test suite still point at "job" and "issue" numbers from a work list. That list means nothing to anyone reading the tests now. Examples are "Job 4", "Jobs 55 and 56" and "Issue 21", along with asides such as "job 10, the legacy SettingsMenu, is opened by nothing". A reader has to guess what each number refers to, and some comments are nothing but the number. The comments should describe in plain words what each test class and test covers, with every job and issue reference gone, so the tests explain themselves.

MainMenuTests opens with a class comment that lists "Jobs 4, 7, 9 and 11 to 15". It also says job 8 lives in StoryTests and that job 10, the legacy SettingsMenu, is opened by nothing. After that comes the real description: the main menus of both sets, the settings menus, dialogs, tutorials, scene loads, volume and textures, and analytics. Each [Fact] below it carries either a bare "// Job N" or "Job N:" followed by a sentence saying what the test does. The numbers belong to a list that is not in the repository, so they tell a reader nothing. The bare ones are worse, because they look like documentation but carry no information.

I'll make the fix throughout: drop each number and keep the description. When a comment is only "// Job 4", "// Job 11", "// Job 13" or "// Job 15", I delete the line. The test names, such as LogInOffersToResumeAnActiveMissionAndDecliningTellsTheServer and DialogsRunTheActionOfTheButtonPressedThenClose, already say what those tests check. When a comment has prose after the colon, I keep the prose and capitalise its first word. So "Job 9: the sound slider…" becomes "The sound slider…", and "Job 14: no fonts ship…" becomes "No fonts ship…". Some labels carried meaning beyond the number. "Job 7, mobile set" and "Job 7, PC set" tell the two main-menu tests apart, so they become "The mobile set" and "The PC set". The rest of the PC-set comment, about the intro story and character selection, stays as it is.

I could swap the numbers for a short description of each old job. That would only copy what the test names and the remaining prose already say. The aside about the legacy SettingsMenu being opened by nothing refers to code, not to a test in this class. It also only made sense as the reason job 10 had no test here. Once the numbering goes, the aside has nothing to attach to, so it goes as well.

Other test classes need the same treatment. Otherwise the references survive in StoryTests, LevelEditorTests, PackTests, AccountTests, ShopTests, LevelObjectsTests and PlatformTests, and probably more. The cross-references between files go too, for example "job 8: StoryTests" and "jobs 16 and 18 on the mobile menus: GameplayTests". Where a number was the only thing that named a topic, it needs words in its place. PlatformTests' "Jobs 2, 5 and 25" stood for Facebook sign-in and sharing, and for push. StoryTests has to mention the about menu and its intro replay, which used to sit behind "job 8" in MainMenuTests. PackTests' "Jobs 16 and 17 (PC)" becomes "On the PC". LevelEditorTests' "Issue 21" goes the same way.

I have to avoid creating anything that sounds as if it depends on a missing number, such as "as above". Every class comment and test comment should read on its own. I should also check that no comment points to a number in a different file, since that link is gone now. A search for "Job", "Jobs" and "Issue" across the test tree should find nothing once I'm done.

No behaviour changes, because only comments are touched. The one test that matters is that the suite still builds and every [Fact] still passes unchanged. If a comment edit accidentally broke a line, for example by eating part of an attribute or a statement, the build or a test run would show it at once.